Pressing the sound button plays a beep on a background worker, but that worker reads the frequency and duration fields straight from the form controls. WinForms controls should only be touched from the UI thread, so this can misbehave. The worker should use the values shown when the button was clicked. The About dialog should also be disposed once it closes.

Right now btnSound_Click starts backgroundWorker1 with no argument. The DoWork handler then calls Console.Beep with Convert.ToInt32 of entFreq.Value and entDuration.Value, so it reads control properties from a worker thread. That is cross-thread access to WinForms controls. I want the click handler to read both values on the UI thread and hand them over through RunWorkerAsync's argument. DoWork then casts e.Argument back and uses those numbers. A small int array is enough for two values and needs no new type. A side effect is that the values are fixed at click time, so edits made while a beep is playing no longer matter. That fits, because the button is disabled while the beep plays anyway.

Separately, the About form is created with new and shown with ShowDialog. A modal form is not disposed when it closes, so I wrap it in a using block. A test should check that DoWork uses the passed values and never touches entFreq or entDuration.